In NetworkTransform.UpdateIfDifferent, the locals that hold the previous pose and animation number are named p, r and a. The names say nothing about their purpose, so the restore-on-no-change logic is hard to follow. The method should read clearly and behave exactly as it does now.

UpdateIfDifferent copies position, rotation and No_An into locals. It then calls InitFromValues with the object's current transform and the incoming noAn. If isDifferent() is true, or No_An differs from lastNo_An, it keeps the new values and returns true. Otherwise it writes the copied values back and returns false. The single-letter names p, r and a hide the point of this: they are a snapshot taken only so the method can undo the overwrite when nothing changed. A reader has to trace the whole method before that becomes clear.

I'll rename them savedPosition, savedRotation and savedNo_An. Keeping the No_An spelling makes it obvious which field each local restores. The control flow, the comparisons and the return values stay as they are. The locals are method-scoped, so nothing else needs to change. Since behaviour is unchanged, the tests that matter are the existing ones. They should still show that an unchanged pose and animation returns false with the fields restored, and that a moved object returns true with the new values kept.